Every time an arena is torn down, the rock meshes generated for its pads stay in memory, because destroying the arena objects leaves their procedurally made meshes behind. Rebuilding or switching arenas repeatedly therefore leaks meshes. Teardown should free every pad mesh the arena created.

The pad builder gives each pad a fresh mesh from MakeForm(size, _propI++) and assigns it to the MeshFilter's sharedMesh. The teardown path deactivates _root and destroys it, which removes the GameObjects and components but not Mesh assets created at runtime. Those meshes are probably left to linger until something like Resources.UnloadUnusedAssets runs, so each build leaks one mesh per pad.

I'll keep a static list of the meshes I create, beside _colSaves and _snowMats, and add each one right after assigning it. In teardown I destroy every entry and clear the list, whether or not _root was still set, so a half-built arena is covered too. Tracking the meshes at creation is more dependable than collecting MeshFilters from _root at teardown, since that walk would have to tell generated meshes apart from shared assets and would miss anything detached. A test should build and tear down an arena twice and confirm the live Mesh count returns to its starting value.